After selecting an enabled server on the Servers page, pressing Back from Home should skip the Servers page. Right now it does not reliably do so: the Servers entry can remain in history, or the wrong entry gets removed. Back from Home should never return to the Servers page.

When `s.isEnabled` is true, the handler calls `NavigationService.Navigate(new Home())` and then `RemoveBackEntry()` right away. WPF navigation is asynchronous, though. `Navigate` only starts the navigation, so when `RemoveBackEntry` runs, the Servers page has not yet been pushed onto the back stack. The call therefore either removes nothing or removes the entry before Servers, perhaps the page the user came from. Once Home finishes loading, Servers is on the back stack anyway.

I'll defer the removal until the navigation actually completes. I'll subscribe to `LoadCompleted` before calling `Navigate`, and in the handler unsubscribe first and then call `RemoveBackEntry`, so it fires only once. I'll capture `NavigationService` in a local, because after navigating away this page's own `NavigationService` property may no longer be valid. That needs `System.Windows.Navigation` for `NavigationEventArgs`. One edge case still needs a look: if the navigation fails or is cancelled, the handler stays attached until the next load completes. A test should navigate to Servers, pick an enabled server, and check that Back from Home lands on the page before Servers.